The preferences window misbehaves in several ways. If the stored default country or top-up amount points past the end of the list the service returns, the window fails to open. If the service is unreachable when I press OK or Apply, the error escapes, and my local settings are not saved. Editing the billing city or state never enables Apply. Cancel keeps my unapplied edits for the next time the window opens. The window also refuses to close when the application exits or Windows shuts down. The window should handle each of these cases cleanly.

When the dialog loads, it waits on the country-code and credit-amount download threads. It then applies the stored DefaultCountryIndex and TopUpAmountIndex, but only checks that each combo has at least one item. If the server now returns fewer active rows than when the index was saved, setting SelectedIndex to an index the combo does not hold throws, and the form never comes up. The right guard is that the item count is greater than the stored index. An empty list still fails that test, so the existing "download failed" case is covered by the same comparison. I am rewording the comment to say so. A stored value out of range simply leaves the combo at no selection. I prefer this to clamping to the last item, which would quietly pick a country or package the user never chose.

The server save calls EvbeBexClient.Instance.updateUserInfo with no protection. A transport failure, such as a refused connection, throws out of the handler. As a result, saveAllPreferences never runs, even though the comment right below promises that local settings are saved either way. I am wrapping the call and the Status check in a try/catch. The catch logs through SubmitError.LogError and shows the exception message under the same "Error Saving Preferences" caption the rejected-status path already uses. Apply stays enabled in both failure cases, so the user can retry. I am catching Exception broadly, because the XML-RPC layer can surface several exception types and the outcome should be the same for all of them. The account-creation dialog gets the same treatment for registerUser, so the two forms behave alike.

The change-tracking for billing fields is incomplete. Name, zip and the others call updateApplyButton, but ccCityBox and ccStateDropDown have no handlers wired in InitializeComponent. I am adding TextChanged and SelectedIndexChanged handlers that just call updateApplyButton, matching the zip box.

Cancel currently only hides the form. Because the instance is reused, whatever the user typed is still there next time, and Apply may still be lit. I am making Cancel reload the dialog from stored preferences with the initializing flag set, so the refill does not mark the form dirty, then disable Apply before hiding. updateDialog joins the download threads again; those should already be finished by then, but that is worth a look.

FormClosing sets e.Cancel unconditionally, which also blocks application exit and system shutdown. Converting a close into a hide only makes sense when the user closes the window, so I am returning early unless CloseReason is UserClosing.

Tests should pin down two behaviours. First, pointing the RPC client at a closed port and clicking OK must produce a message box captioned "Error Saving Preferences". After that, the window must hide and the edited billing name must appear in the settings file. Second, storing a huge DefaultCountryIndex and TopUpAmountIndex must still let a new PreferencesForm be constructed, with the country combo at SelectedIndex -1. The original values should be restored afterwards. The fixture needs a helper that temporarily swaps the proxy URL, resetting it in a finally block.